The category XML repository is hard to read. Every element name is wrapped in an explicit XName cast, and every value passed into an XElement or SetElementValue is wrapped in an explicit object cast. A one-line lookup like reading a category's ID ends up mostly casts. I'd like the category read, add, update and delete code written in ordinary LINQ to XML style, so it is quick to review and matches how the other XML repositories are being tidied. The XML produced and read, and the errors thrown, must stay exactly the same.

The category repository builds CategoryModel objects from the Category elements under the document root. ID and Name are required. TypeID defaults to 1 and ShortName to an empty string when absent. Add appends a new Category element with ID, TypeID, Name and ShortName, assigning category.Id from GetLastId inline. Update finds the first element whose ID matches, sets Name directly and routes TypeID and ShortName through UpdateElement. Delete uses Single, so an unknown or duplicated ID throws.

None of that logic is wrong. The issue is only the explicit (XName) casts on every name and (object) casts on every content argument. They add nothing: string converts implicitly to XName, and any value passed where object is expected is converted anyway. They make each expression harder to scan.

I'll drop the casts and leave the calls as they are. I'll check that overload resolution doesn't shift. The XElement constructor with a single content argument still binds to the (XName, object) overload for int, string and the assignment expression category.Id = GetLastId, which still yields the new ID as the value. Root.Add takes object, and SetElementValue takes (XName, object), so passing category.Name directly is unchanged. If ShortName or Name is null, behaviour also stays the same, since the same overload receives the same null. The Descendants(...).Any() checks and the Where and Single predicates go through Elements, Element and Descendants with the same names, just implicitly converted. Results and exceptions stay identical. I won't touch the logic itself, including the Single semantics in Delete or the defaults on read, since this is purely a readability pass.

The same cleanup goes into the sibling repositories for companies and addresses, and into the shared last-ID lookup. There, the Select lambda's explicit Func<XElement, string> cast can also go, because the lambda's type is inferred. A test should pin the unchanged behaviour:
- Adding a category and reading it back gives the same ID, TypeID, Name and ShortName.
- An element missing TypeID or ShortName still reads as 1 and empty.
- Updating an older entry adds the missing elements.
- Deleting a non-existent ID still throws.